The tutorial action classes check progress by calling GetStateTutorial with bare integers like 2, 3, 7 and 9. It is hard to tell which step each one means, and renumbering steps could silently break them. Each check should name its step clearly.

GoLevel2.IsRunActionTut returns true only when GetLevelReached is exactly 2 and GetStateTutorial(3) is not DONE. The 3 is a raw index, and the comment just says "step 3". A reader has to look up the step order to learn that this is the go-to-level-2 step. The same holds for the sibling actions: GoMapLoaderLvl1 uses 2, GoMainAircraft uses 4 and 7, GoUpgradeShip uses 7 and 8, GoEquipAE and GoUpgradeAE use 9, 10 and 11, GoMainMenu uses 5 and 6, GoMapLoaderLvl2 uses 2 and 5, and GoMainAE uses 7 and 9.

I'll cast members of the StepTut enum to int instead of adding separate constants, so the step list stays defined in one place. For GoLevel2 that is StepTut.TutGoLevel2. Before doing that I still need to check that the enum's values really match the old integers, for example that TutGoLevel2 is 3. If they match, behaviour is unchanged, including the exact-equals-2 level check. I'll update the comments in every one of these classes to use the step names. A test should confirm that each cast gives the same index as the old literal.